The chat tests do not cover joining an alliance by tapping on another player's chat line, and they do not cover loading older alliance chat lines with the "more" button. The wanted outcome is a test for this flow. A player who is in no alliance taps a line from a member of an open alliance and joins it. The chat closes and the alliance window opens. The alliance channel then shows the newest lines, and "more" brings in the older ones and hides the button once none are left. The existing world-chat test also has to start with the player outside any alliance, so that tests do not leak alliance membership into each other.

The chat tests boot the game, open the chat view, and drive it with Game.Fill, Game.Until and view lookups. Job104_SendWorldChat assumes the player is in a fixed state. Nothing resets alliance membership between tests, so if one test leaves the player in an alliance, later tests start in a different state. I want to add an alliance-join test, so I need a helper that puts the player outside any alliance. Job104 should call it first, and the new test should call it at both start and end.

For the helper I use the same path the alliance window's leave button takes. It calls Game.Boot, then checks LoginService.Instance.loginInfo.union_data. If that is non-null, it calls ALManageService.instance.reqQuitUnion(), waits until union_data becomes null, destroys any popups and lets a few frames pass. I could edit the server's world state directly, but that would skip the client-side reaction, and the client is what the tests exercise. I also don't want to depend on whichever test runs first, so the helper does nothing beyond Game.Boot when the player is already guildless.

The new test covers jobs 106 and 105 together, because joining the alliance is the natural way to get into its chat. It makes a friend player and reuses or creates that friend's alliance, "Wolves". It sets open_flag to 1 so the join goes through directly. Then it fills the server-side list from ChatLines(2, union_id) with 14 lines, "old 1" through "old 14", with increasing inst_id and char_time. It does this under a lock on the World, because the server may read that list from another thread. It clears the list first so that a rerun stays deterministic.

Next I open the chat and let a ChatClient speaking as the friend say "join us". I wait until that is the last line, tap it, and check that the join button is active. After joinAlliance the test checks four things: the OK text is com@joinedAlliance formatted with the alliance name, Game.Me.UnionId matches, the chat view is destroyed, and AllianceMainView is open. Then it clears the popups and reopens the chat on tab 1, the alliance channel. The first load should show 10 lines, "old 5" to "old 14", with the more button visible. After moreChat there should be 14 lines, starting at "old 1" and still ending at "old 14", and the more button should be hidden. These counts pin down the page size and where the boundary falls. The "join us" line is sent to the world channel, so it should not appear among the alliance lines. That probably holds, but the count assertions will confirm it.

I need `using data;` for DBUnionData. I end the test by closing the chat and calling Guildless again, so no later test starts inside an alliance.